The battle-cooldown popups for building monsters (friend and non-friend) and for campaign troops pass their name, fail count and remaining-time values to the "battle_cd" formatter as loose arguments. They should hand them over as one explicit argument array, so that all three placeholders are still filled correctly once the formatter is called that way.

In BuildingMonsterScript, when a battle is refused because of a cooldown, both branches call format("battle_cd", name, failCount, time). The friend branch uses load_str(20182), Global.character_.battle_fail_count and the time left on cd. The monster branch uses Monster.name, Monster.fail_count and Monster.cd_time. The three values go in as separate trailing arguments. I am moving callers of format to pass a single object array. This probably goes with a change to how format accepts its substitution values, and the same fix is needed in CampaignTroopUI. An explicit array leaves nothing to chance about how the compiler binds the boxed int fail count alongside the strings.

Element order has to stay exactly name, fail count, formatted time, because the "battle_cd" template probably refers to them by position. Conditions, titles (empty versus load_str(20183)) and the EnableAll callback stay as they are. I still need to check the remaining format callers in the project. A test should check that both cooldown messages render all three values in the right slots.